Several scripts in the quiz game fetch UI components with the generic `GetComponent<T>()` and then cast the result again with `as T`. The same happens with `Instantiate(...) as GameObject` and with `GetComponentInChildren`/`GetComponentInParent`. The generic calls already return the right type, so the extra casts are noise. They make the UI wiring harder to read and suggest a type uncertainty that isn't there. I'd like these lookups cleaned up in this file and in the other scripts that use the same pattern. No change in behaviour is wanted: the same components should be found and the same text and toggles set.

In this file the question flow looks up components by name and then casts them. It gets a `TextMeshProUGUI` from `countdownObj` for the countdown. It gets a `Text` from `soru_txt` and from `lbl_a` through `lbl_e` to show the word and its choices. It reads five `Toggle`s, AToggle through EToggle, to collect the selected answers. Every one of these calls is `GetComponent<X>() as X`. The generic overload is already typed as `X`, so the `as` is a cast to the same type. It always succeeds and does nothing. If the component is missing, `GetComponent` gives a null or Unity-null reference, and the `as` leaves that unchanged. A later `.text` or `.isOn` fails the same way with or without it.

The fix is to drop the redundant `as X` and keep the generic call. The typed local declarations stay as they are. I could switch the locals to `var`, but explicit types such as `Text lbla` help here because the names are Turkish and short. I'm keeping this change purely mechanical. The same pattern is in the word-detail screen, the sign-up form and the word list. In those files `Instantiate(gDefLine) as GameObject` and `Instantiate(line) as GameObject` can also lose the cast, since the generic `Instantiate` returns the type it was given. I should confirm that `gDefLine` and `line` are declared as `GameObject` and not `Object`. Otherwise removing the cast would break compilation there.

Behaviour should not change, and that includes the existing quirks noted in the comments. Those are `dc` being null until questions arrive and `Dequeue` throwing on an empty queue, and I'm not touching them. A clean compile is the main check. After that, a play-mode smoke test should show the question text, all five labels and the countdown filling in, and toggles marking A–E correctly into `tmp`.